The smart object wrapper exposes its activity state through a misspelled public field, `isAtive`. It should be spelled `isActive`, and every place that reads or writes it should use that name. Code that uses the field then reads correctly and is easier to find when searched.

The pool code decides reuse and cleanup from the wrapper's activity flag. When handing out an object, it takes the first entry from the tree whose flag is false, removes it and bumps `usedCount`. During cleanup it walks `smartGameObjectList` backwards and destroys entries that are inactive and whose idle time since `notusedBeginTime` exceeds `objectLifeTime`. Both checks read the field `isAtive`, which is a typo for `isActive`. The wrapper class declares the field and assigns it in its activation setter. There is a comment there that uses the misspelling too.

I'm renaming the field itself rather than adding a correctly spelled alias property. An alias would leave two names for the same state. Because the field is public and not serialized data I know of, I should probably grep the whole project, including any inspector or editor scripts, for `isAtive` so nothing stops compiling. The pool logic itself does not change. A test should confirm that inactive objects are still reused first, and that expired inactive ones are still destroyed.